Two helpers that read hardware identity through WMI, the machine model lookup and the UUID property getter, keep their result in a variable named `log`. That name is misleading, because nothing is logged. They also carry needless empty-string concatenations. Tidy these so the code says what it does, without changing any returned values.

Today `GetModel` queries Win32_ComputerSystem, takes the first object, and builds "Manufacturer - Model" into a local called `log`, wrapped in leading and trailing `""` concatenations that add nothing. The UUID getter does the same thing in its own way. It holds its result in `log`, defaults it to "unknown", connects to a scope built by concatenating `@"\\"`, `"localhost"` and `@"\root\CIMV2"`, and overwrites the value with each UUID returned. The behaviour is fine, but a reader expects `log` to be a log message. I'm renaming the locals to `model` and `uuid`, dropping the empty concatenations, and writing the scope path as one verbatim literal, `@"\\localhost\root\CIMV2"`.

The outputs should stay identical. When Manufacturer or Model is null, `?.ToString()` yields null, and C# string concatenation treats null as empty, so removing the `""` operands doesn't change the result. The UUID default, the empty catch, and the last-one-wins loop all stay as they are. I'm not restructuring them. A light check should confirm the model string still has the "Manufacturer - Model" form, and that the UUID getter still returns "unknown" when the query fails.